The player's item record keeps only the item Id and how many uses remain, so the client cannot tell when an item was last used. The record should also carry the time of last use, read from and written back to the item data, so daily use limits can be judged.

Right now UserItem parses "id" and "remain_use_times" and writes the same two keys back in ToDict. The server data probably also includes a last-use time per item. The remaining-use count only makes sense for a particular day, so without that time the client cannot tell whether RemainUseTimes is stale. I'll add a long property for the last use time, read with Parser.GetLong from "last_use_time" and written under the same key. It has to be a long because it is a Java timestamp, which is milliseconds and too large for an int. I'll also update the summary to say that uses are per day.

I still need to check how Parser.GetLong behaves when the key is missing, for example an item that has never been used, and whether it returns zero. Code that compares days from this value probably needs a look. A test should round-trip a dict through ParseObject and ToDict and keep a large millisecond value exactly.